Several of the AI car and helper behaviours misbehave. The speedometer label shows the throttle input instead of the car's speed. The `speed` field holds miles per hour or metres per second depending on which callback ran last. The stuck timer keeps counting while an escape manoeuvre is already running. Once a slow car passes the five-second mark, ResetVehicle can queue a reset on every frame. A LODer renderer only shows when every zone flag is true. Each of these should behave as the names and comments promise, and the driver tests should check that behaviour.

Today `Update` in AiCarControllerFone2shale sets `speed` to the velocity magnitude times 2.237, which is miles per hour. `FixedUpdate` then overwrites it with the forward dot product in raw metres per second. The label is worse: it prints `verticalInput`. That is why the existing test expects "0 MPH" while `speed` reads 22.37, and "1 MPH" once the throttle is at 1. Fone3shale repeats both faults. I want one unit everywhere, so I will scale the `FixedUpdate` value by 2.237 as well and print `speed` in the label. With that done, the first assertion becomes "22 MPH". The "1 MPH" check after full throttle stops meaning anything, so I drop it instead of guessing a speed after 0.1 s.

Switching units moves every threshold that reads `speed`. In the Fone2shale brake-zone test, 40 m/s was chosen when `speed` could hold either unit. Now both callbacks agree, and 20 m/s is 44.7 mph. That is comfortably over the corner speed of 30 whichever callback wrote last, so I use 20 and note why in a comment. In the Fone3shale test that sets the body to 0.5 m/s and then expects `originalpower` and `engineTorque` at zero, 0.5 m/s now becomes about 1.1 mph. The check there probably compares against something near 1, so I lower the velocity to 0.4 (about 0.9 mph). I still need to confirm the exact comparison. Downforce has a related problem: `speed/50` goes negative when reversing, because the `FixedUpdate` value of `speed` is signed. Using the absolute value keeps it positive in both directions.

In Fone3shale the stuck clock accumulates whenever `speed < 3`, including during the reverse escape. It can therefore run out again mid-manoeuvre and restart the escape. I will gate it on `Navigate`, so it only counts while the car is actually driving the route. In the escape loop of the stuck test I can then assert that `stucktime` stays at 0 while `Navigate` is false. That pins down "one escape at a time".

ResetVehicle never resets `sec`. After five seconds, every frame with `speed <= 1` starts another `resetcar` coroutine, so several resets can be pending at once. A per-car flag would also work, but the comment already describes a five-second check. Zeroing `sec` when the coroutine starts is the smallest change that makes that true. Because the timing the reset test relied on shifts, I extend its wait from 3.1 s to 5.1 s so the check and the coroutine both complete. After the car lands at `near`, I move it to (50, 0, 0), run one frame, and assert it stays there. That catches any leftover queued reset.

LODer currently turns the renderer on for each `LOD && level` pair but then off for any zone flag that is false. Visibility therefore needs all five zones at once. The intended meaning is "visible inside any zone whose level is ticked". I will start each `Update` with the renderer off and let any matching pair turn it on. That is simpler and more reliable than reordering the existing checks.

The LOD test should only tick `level1`. Staying in LOD2 must leave the renderer off because `level2` is false, and entering LOD1 must turn it on. Exiting LOD1 must turn it off and clear the `LOD1` flag. Together these cover both the "any zone" rule and the need for the level flag to be set.